The command-line front end can't reach three things that exist in the application today. These are the numbered batch runs from 021, the step-through of image pairs listed in a match.txt from 020, and 020's threshold calculation from a matcher's N:M output against an answer file. Anyone who wants batch or regression-style runs has to go through the GUI and sit through pauses that nobody watches. I want each of these available as a command, "dos", "checkmatch" and "threshold", listed in help with its arguments, and returning the usual exit codes so scripts can depend on them.

Today the command dispatcher switches on the first argument, checks the argument count, runs the work and passes the boolean result through ok. An unknown command falls to the default branch and returns 2. The help table maps each command name to a usage line that ends with the number of the example it comes from. None of the 021 or 020 features has an entry there, so they can only be reached interactively. The work itself already lives in Dos70 and CheckMatch. I only need to wire them up, not reimplement anything. That means importing Utility80, where CheckMatch probably lives, and aliasing Dos70 from the Dos80 namespace.

For "dos" I parse the set number with int.TryParse using NumberStyles.Integer and the invariant culture, so a non-numeric argument gives usage rather than an exception. Then I call Dos70.ImageFinderForDos(set). The batch file is batch80.txt in the working folder, and the help text should say so. For "checkmatch" I check up front that the match file exists. CheckMatch wants two PictureBoxes, so I hand it fresh hidden ones. If getStatus reports failure I return 1. I set DelayTime to 0, because the GUI's pause between pairs only slows a headless run. The body of that case is longer than the others, so it goes into a small helper. For "threshold" I build a CheckMatch with no picture boxes and "." as the folder, and call getThreshold with the output and answer files. I should still confirm that getThreshold never touches the null boxes.

Beyond the imports, the help table, the dispatcher cases and the checkMatch helper, nothing else in this file needs to change. Tests should pin down several things. "dos" with a non-integer or missing argument returns the usage code. "checkmatch" with a missing match file returns usage before any CheckMatch is built. A checkmatch whose constructor fails returns 1. "threshold" with the wrong argument count returns usage. A valid run of each returns the exit code ok maps true to.